The operation event that changes the gold cost of a character's grade up (shown on the class develop page) is not treated as a character-related event. Its changes are therefore not reflected on character screens the way the skill level-up cost events are. It should be handled the same way.

GOperationEventHelper keeps a CharacterEventTypes array that groups the operation events tied to characters. It currently holds the must-get item event, the two skill level-up ruby cost events (the red-dot check and the level-up panel), and the emblem analysis event. Code elsewhere probably uses this array to decide which events should refresh or recompute character-side state. The grade-up gold cost event, CostGradeUp (856), is missing from it. So when that event starts or ends, the class develop page probably keeps showing stale cost or red-dot state.

The smallest fix is to add CostGradeUp to this array rather than special-casing it at each consumer. That matches how the skill cost events are already registered. I place it next to the other cost entries. The consumers of CharacterEventTypes still need a look, to confirm that membership actually triggers the grade-up cost refresh. A test should check that an active CostGradeUp event counts as a character event and that the grade-up cost shown afterwards reflects it.